In GetCatchmentPolygon, the integer parameter is called just `i`. That reads like a loop counter, but the value actually names the per-area output datasets. It should get a descriptive name so readers understand what the generated raster and polygon names are keyed on.

GetCatchmentPolygon takes a flow-direction raster, an analysis area polygon, the geodatabase, an int `i` and a progressor. It uses `i` only to build the names "Watershed_{i}" for the raster written by WriteSingleRaster and "Watershed_Polygons_{i}" for the feature class made by RasterToPolygons. The bare `i` hides that this number identifies the analysis area. That matters because the suffix must be unique per area, or the outputs of one area could collide with those of another. Judging by how it is used, the caller probably passes the analysis area's object id, so I rename the parameter to analysisAreaOid. I should still check the call site to confirm it really passes the OID and not a loop index.

This is a rename only. The dataset names and the progressor steps stay exactly as they are, so the behaviour does not change. Callers pass the value by position, which means nothing else needs to change. The same kind of naming cleanup is happening in other files. No new test is needed beyond checking that the existing watershed outputs keep their names.